The noise transform holds its settings (amount, seed, gray noise, uniform or Gaussian distribution) but does not yet apply them to an image. It should add random noise to the colour channels and leave alpha alone. With gray noise, each pixel should get one shared offset across its colour channels. The same seed should always give the same result, so output can be reproduced and tested.

The class keeps `_amount`, `_seed`, `_grayNoise` and `_dk`, but nothing turns them into pixel changes. I follow the pattern I'm using for the hue/saturation and tiling transforms. I get a workable bitmap through `TransformHelper.Direct`, copy it into a result, and read and write 16-bit channel values through `PixelAccess`. I count colour channels as all channels minus one when `AlphaIndex` is set. That assumes alpha comes last, which I should still confirm for every pixel format `Direct` can return. The amount is a fraction of the full range, matching the facade, which now divides user amounts by 255. I should check how the facade hands the noise amount over. Uniform noise is `_amount` times a value in the range -1 to 1. Gaussian noise uses Box–Muller with a spread of half the amount, and `1 - NextDouble()` keeps the log away from zero. Results are rounded and clamped to 0–65535. If `Direct` made a copy, I dispose it.

For gray noise I draw only when the channel is 0 and reuse that value for the other colour channels. A single `Random(_seed)` read in a fixed row-major order makes the output deterministic. Tests should cover several things: the same seed gives identical bitmaps, and alpha is untouched. An amount of zero leaves the image unchanged. Gray noise shifts all colour channels by the same offset, except where clamping applies, and values stay in range at the extremes.